The gamer services and networking code has several misspelled identifiers. The sign-in screen's response handler is spelled "Proccess". Connect-callback locals end in "Wraper". Elsewhere there are "Receipient", "recieved", "Emal" and a leaderboard conversion method missing a "d". The typos make the code harder to search and read, and they tend to spread through copy-paste into new code. I want these names spelled correctly wherever they are declared and used, with no change in behaviour. Sign-in, Steam sign-in, profile retrieval, password reset, leaderboard and packet delivery should all work exactly as before.

The sign-in screen class routes every sign-in outcome through one internal method, currently spelled ProccessSignInResponse. It returns early unless IsSigningInToServer is set, so late replies after a timeout or Stop are dropped. Four places call it, and all of them go through that guard:
- SignInAsync, when the gamertag already matches a signed-in gamer, with Strings.AlreadySignedIn;
- the connect wrapper in SignInAsync, when the connection fails, with failedToConnect set;
- the update loop, when ellapsedSinceSignInStart passes signInTimeout, with "timed-out";
- the server message handler in the network session code, when a GamerLogonResponseMessage is deserialized.

Renaming to ProcessSignInResponse means touching all four in the same change. Otherwise the build breaks.

The three async entry points, SignInAsync, SignInSteamUserAsync and RetrieveProfileAsync, each declare a local NetOperationCallback<object> ending in "Wraper". Each one is assigned inside an immediate null check and passed to NetworkSession.ConnectToServerAsync. These are plain locals, so renaming them to "Wrapper" affects nothing outside each method. The null check is odd, because the local was just set to null and the check always passes. It is harmless, though, and changing control flow doesn't belong in a spelling pass, so I'll leave the structure alone.

The same pass fixes the misspellings that travel with these calls in other files:
- FromLeaderboarData on LeaderboardValues becomes FromLeaderboardData, and its single caller in the leaderboard response handler changes with it;
- gamertagOrEmalAddress in SendRequestPasswordReset is a parameter, used both for the message and for the recursive retry after connecting;
- localReceipientGamer in packet routing is a local;
- recieved in the receive-data path is a local.

Parameter names are part of the signature only for named-argument callers. Since the method is internal, a quick search is enough to confirm no caller passes it by name.

I considered keeping the old method names as forwarding shims, but these are internal members with a handful of call sites. A shim would just preserve the typo. The remaining risk is anything that finds these members by string: reflection, a test assembly with internals access, or serialized names. I still need to search the project for "Proccess", "Leaderboar" and the other old spellings, including string literals, before calling the rename complete.

Other odd spellings sit nearby, such as the ellapsedSince… fields and the RetriveProfileReturnValues type. Fixing them would widen the change into more files and possibly the public surface. I'll keep this pass limited to the names above and look at those separately.

Tests should pin down that behaviour is unchanged:
- a sign-in with an already-signed-in gamertag reports failure with the already-signed-in message;
- a failed connection and a timeout both go through the renamed handler with failedToConnect set, carrying the connection's NonSuccessMessage and "timed-out" respectively;
- a response arriving when no sign-in is pending is ignored;
- leaderboard conversion still copies Pos, Gamertag and Score in order, and gives empty Rows for empty data;
- received packets still come out in the order they were added.

A clean build is the main guard here, since every rename has to resolve at compile time.